The `AddLanguage` helper in the GazeSpeaker namespace takes its language list through a parameter named `LL`. That name says nothing about what it holds and breaks the naming style used elsewhere. Please give it a clear, descriptive name so the method reads well, with no change in behaviour.

`AddLanguage` receives the list by reference as `LL`. It takes the next id from the list's current `Count`, picks a `FlowDirection` from `flowRight`, and appends a new `Language` built from the id, codes, name, keyboard and direction. The comment says the id matches the list index only while entries are appended. A two-letter capitalised parameter is hard to read and looks like a type or constant, not a local. Renaming it to `languages`, a lower-case descriptive noun, fixes that. I rename only the parameter and leave the method name and signature order alone, so callers need no edits.

A parameter name is not part of the call site unless a caller passes it by name. I still need to search for any `LL:` named argument. The rename has to cover every use in the body: the `Count` read and the `Add` call. The `ref` modifier, the try/catch and the id logic stay exactly as they are. No new test is needed. Existing behaviour should hold: each added language gets the id equal to its index, and the flow direction follows `flowRight`.